The damage lookup for a skill's buff reaches into Combat, Buff and ComponentUtils at compile time just to spell out member names. That ties this server code to those members being reachable. It should find the buff's parts data and its damage-over-time entry by plain name, with the damage it reports unchanged.

Right now the code fetches the buff template's parts array with GetDefaultValue, using a key built from ComponentUtils.PropertyDefaultValueMarker plus nameof(Buff.PartsData). It then walks each Buff.PartData. When the component is Combat and the property's name equals nameof(Combat.DamageOverTime), it returns Damage.Parse of the value scaled by Attack.GetDamageFactor. The nameof and marker uses are the only reasons this lookup needs those members, so I am writing the names as the literals "PartsData" and "DamageOverTime". The sibling lookup that uses nameof(Attack.Damage) gets the same treatment.

The key also loses the marker prefix. I still need to check that GetDefaultValue resolves a bare "PartsData" to the same default. If it doesn't, cmpData comes back wrong or null and the loop breaks. Literals will no longer follow a rename, so a test should pin it: a buff with a Combat DamageOverTime part yields the parsed, factor-scaled damage, and a buff without one falls through that return.